The version checks in the report modifier convert the NAV version enum to an integer on both sides before comparing, e.g. `Convert.ToInt32(NAVVersion) >= Convert.ToInt32(...NAV7)`. This is noisy, obscures intent, and is repeated across several report sections. The checks should compare the version values directly so they read clearly, while keeping exactly the same behaviour for which sections are read or emitted per NAV version.

Right now, when the report file is parsed, each optional part is gated on the version. The dataset is read for NAV7 and later, the request page and RDLData for NAV6 and later, and labels for NAV7 and later. Every gate wraps both operands in `Convert.ToInt32`. The output side does the same for anything below NAV6. `NAVVersion` and the `Constants.NavVersionNumber` members are both of the enum type, and C# defines ordering operators on enums by their underlying values. So the conversions add nothing, and I can compare the enum values directly. The `>=` and `<` operators stay the same, which keeps every boundary identical.

One assumption I should confirm is that the enum members are declared in ascending version order with increasing numeric values, since direct comparison depends on that just as the integer form did. Nothing here changes that ordering. The same cleanup belongs in the control output, request page and RDLData section. In RDLDataSection the `using System;` then becomes unused and can go; other files probably still use `Convert` or other `System` types, so I'll leave their usings alone. A test should pin that the NAV6 and NAV7 boundaries include or exclude sections exactly as before.